The local variable that holds a clip's file name without its extension is called `baked`. That name does not say what the value is, and it makes the clip-grouping logic harder to follow. Rename it to something that plainly means "file name without extension." Behaviour must stay exactly the same.

In the loader, each downloaded clip's file name has its extension stripped with Path.GetFileNameWithoutExtension. The result is stored in `baked`, and that value is used three ways: it forms the clip name ("Necromancer " plus the value), it is searched for its last underscore, and it is cut at that underscore when the suffix parses as an integer and the underscore is not at position 0. "Baked" suggests some processing or caching that never happens here, so a reader might think the value differs from the raw stem. Calling it `stem` matches what the value is and fits the existing comment about numeric suffixes.

This is a pure rename inside one loop body. The grouping rule, the `underscore > 0` guard, and the clip naming all stay the same, so "vox_scream_3" still joins "vox_scream" and "fx_drain_end" still stays separate. The variable is local, so no other code refers to it. Any existing test that checks set grouping and clip names should keep passing unchanged.